On the profile screen, the "not authorized" notice over the achievements list can stay visible after the player signs in to Google Play. Stale callbacks can also rebuild or duplicate the rows. Once signed in, the notice should be gone and the list shown once.

When the panel refreshes and the player is authenticated, it goes into the loading state and calls Social.LoadAchievements. It never hides _noAuthorizedPanel, which was probably made active during an earlier signed-out visit, so the notice stays over the list. The load callbacks marshal onto the game thread through PlayGamesHelperObject.RunOnGameThread. By the time they run, the panel may have been disabled, for example when the user switches state. Another load may also already have filled _achievementElements. GenerateAchievementList would then add a second set of rows, and StartCoroutine would run on an inactive object, which fails. I'll hide the notice before starting the load.

In both callbacks I'll return early when the panel is not isActiveAndEnabled. The achievements callback will also return early when rows already exist. I'm guarding inside the callbacks rather than trying to cancel a pending request, because the Social API gives no way to cancel. The test should check that NoAuthorized exists for Achievements and Friends while signed out and is absent after linking. The Friends panel probably needs the same fix and still needs a look.